The local variable names in the item editor's list-building and selection-handler code are confusing. The handlers for equipment, enchant material, passivity, passivity category and enchant effect selection all store the selected entry in a variable called `thing`. The loops that split the semicolon-separated id fields use names like `passiveStatsIds`, `passiveCategoryStatsIds` and `enchantStats` for what are really single id strings. Please rename them so each one says what it holds. Behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

Three methods split a text box on ';' and walk the pieces: the passive one using `itemPassId`, the passive category one using `itemPassCategoryId`, and the enchant one using `itemEnchEffectsId`. The names in these loops are backwards. In the passive method, the array from `Split(';')` is called `passiveStats` and each element is `passiveStatsIds`, so the plural name sits on the single item. In the enchant method the array is `enchantStatsIds` and the element is `enchantStats`. Each element is one id string. It is checked against "" and parsed to compare with a `Passive`, `Category` or `Enchant` element's `id` attribute. Nothing in them is a "stat". In the enchant case the element is also pushed into `enchantEffectsId.Items` as the id column value, so a name like `enchantId` also reads correctly at those call sites.

The five selection handlers all follow one pattern. They null-check `SelectedItem`, call `ToString()` into `thing`, reject empty strings (and the "--------" separator in four of them), then parse either the whole string or the first space-separated token and pass it to the matching `...InfoFromId` function. `thing` says nothing about what it holds, and it is the selected list entry whose leading token is an id. `selectedId` fits every handler, including the ones where a suffix such as " By Category" or " By Enchant" gets dropped, because the leading part is still the id.

This is a rename, not a cleanup. I am not changing control flow, parsing calls or comparisons. Those loops have their own quirks: `float.Parse` compares against an int, and the comments already note that parsing uses the current culture and that exceptions get thrown on odd input. Mixing any change to those into a rename would make it harder to see that the rename is behaviour-neutral. If they need work, that should be a separate, focused change. I am also leaving the `stats` loop variable, `value`, and the `e` elements alone. Those names are reasonable, and touching them would only add noise.

The main risk with renaming locals in C# is a name collision. A new name can clash with another local in an enclosing scope, which is a compile error. It can also start shadowing a field or control of the same name, which is worse because it compiles silently. I need to check that this form class has no members or controls named `passiveIds`, `passiveId`, `passiveCategoryIds`, `passiveCategoryId`, `enchantIds`, `enchantId` or `selectedId`. There are controls named `passivityId`, `passivityCategoryId` and `enchantEffectsId`. They are close but distinct from the new names, and I have to be careful not to mistype one for another. Each rename must also cover every use inside the enchant method, since `enchantStats` appears in several `Items.Add` calls in both the "BasicStat" and "Effect" branches. Missing one would either fail to compile or, if a same-named member exists, quietly bind to it.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. The comments around them describe parsing behaviour and do not mention the old names, so they can stay as they are.

For verification, the build passing is the first check. Beyond that, the tests should confirm that the results are unchanged. Loading a file with known passive, category and enchant ids should fill `passivityId`, `passivityCategoryId` and the three enchant effect columns with the same rows as before. Selecting an entry in each of the five lists, including a suffixed one like "1001 By Category", should load the same XML into the editor. Separator and empty selections should still be ignored.